The gacha discharge list popup never finishes its delayed refresh. Its coroutine stops after the first step, so the popup does not reopen for the current gacha and the scroll position is never reset. The full multi-frame sequence should run through to that final step.

This class holds a hand-written enumerator state machine for a coroutine. At each yield point it sets Current, moves State on (to 1, 3 or 7) unless Disposed, and then returns false. The coroutine runner reads false from MoveNext as "finished". So the sequence ends at the first yield, and the branch for State 3 never runs. That branch calls Owner.Open with currentGachaId and ClosePopup and sets m_ScrollRect.verticalNormalizedPosition. The state advance already prepares the next step. Only the return value at each yield is wrong, so I change those three returns to true.

I keep the frame-by-frame yields rather than folding the steps into one synchronous call. Waiting between steps is probably there so the layout can settle before the popup reopens and scrolls. One point still needs a look: when Disposed is set, State does not move on, so returning true may re-enter the same case on the next MoveNext.

A test should step the enumerator and check two things. Each yield should return true, and the final step should call Open with the current gacha id.